After opening the RC or RP summary listing, the left signature's bottom line no longer matches what was configured. A budget whose bottom line is "Fdo. Ana" ends up with the line starting with a space, and this probably gets worse each time the listing opens. Opening a summary sheet should leave the stored signature lines exactly as they were.

In frmReportRP and frmReportRC, each signature text is split at its first comma. The top part keeps the comma, and the bottom part is everything after it. The comment in frmReportRP even says "EL ARQUITECTO, Fdo." gives the bottom " Fdo.", with the space still at the front. The top and bottom lines are stored separately under keys like firmaITop and firmaIBottom, so they are probably joined with a separator before this split. The space that follows the comma therefore lands at the start of the bottom line. If that value is written back, each time the report opens it picks up another leading space. I will wrap the bottom part in LTrim for all three signatures (left, centre and right) in both forms. LTrim strips only leading spaces, so trailing text and the no-comma branch stay as they are. I also fix the RP comment so it shows "Fdo.". Trimming at the split is more direct than changing how the parts are joined, since other places may rely on that join. I still need to check frmReportRM, because it probably splits the text the same way.

For the test, I extend the existing summary test so it also covers mnuListadoRP/frmReportRP. Before each listing it sets firmaITop to "EL ARQUITECTO," and firmaIBottom to "Fdo. Ana". After listing, it asserts that GetOtrosDatos("firmaIBottom") is still exactly "Fdo. Ana", alongside the existing check on chapter amounts for each report.